The mute-icon view model stores its lecture-mode mute state in a private field whose name is misspelled: it reads "Lecutre" instead of "Lecture". The same typo appears in the trace message logged when that state changes. Anyone searching the code or the logs for "lecture mode" misses these places. Please correct the spelling everywhere it occurs, in the field and in the log text. Behaviour must not change: muting, the moderator-muted text, and the lecture-mode mute display should work exactly as they do now.

The view model keeps three private flags for mute sources: isLocallyMuted, isModeratorMuted, and the misspelled isLecutreModeMuted. The lecture-mode property setter reads and writes that field. It compares the incoming value, logs the change, and turns DoShowMuteState on or off. Turning it off only happens when neither local nor moderator mute is active. When lecture mode turns on, the setter also clears IsModeratorMuted. After the change check, it hides DoShowModeratorMutedState whenever lecture mode is on and sets DoShowLectureModeMuteState. The local-mute and moderator-mute setters also read the field to decide whether the mute icon may clear.

The only problem is the misspelling, in the field and in the literal "isLecutreModeMuted" passed to string.Format in the log line. The fix is to rename the field in every place it is used and to correct the logged name so the trace output matches. The field is private, so the rename stays inside this class. Its uses are the declaration, the two guard conditions in the other setters, and the lecture-mode property getter and setter. I'm leaving the public property name alone, because bindings or other callers probably use it. The log line has other oddities, such as "MuteCallICon" and the way it names a field rather than the property, but changing those goes beyond fixing this one word.

I need to be careful that no condition changes during the rename. The local-mute setter clears DoShowMuteState only when all three flags are false. The moderator setter clears it only when local and lecture mute are both off. Each of those must still reference the renamed field with the same negation. The block that hides the moderator-muted text, which runs even when the value is unchanged, should keep its placement outside the change check.

There is no new behaviour to test, but a quick regression check makes sense. Setting lecture mode on should show the mute state and the lecture-mode state, and hide the moderator text. Turning local mute off while lecture mode is on should leave the mute icon showing. Turning lecture mode off with the other two sources off should clear it. I also want to confirm the trace message now reads "isLectureModeMuted". Before finishing, I'll search the project for other occurrences of the misspelling, such as XAML bindings or reflection strings, since a private field is unlikely to be bound but I should still check.